The invoice paygroup add/edit form has no coverage for a save the server refuses. When SaveAccountPayableGroups comes back with ActionResult false and an ErrorMessage, the user should see that reason in a failure alert. The form should stay open with what they typed, and the caller's save callback must not fire. A regression here would silently drop the user's edit.

The existing test in this class covers only the happy path. It checks that the request body for SaveAccountPayableGroups carries the typed name. Nothing pins down what AddEditAccountPaygroupViewModel does when the server answers with ActionResult false. The user-visible contract I care about has three parts. The alert text should be "Failure: " followed by the server's ErrorMessage. The Action passed in through navigation should not be invoked, since that callback probably closes or refreshes the caller. And the entered Name should survive, so the user can correct it and retry. I still need to confirm that the view model's save handler actually behaves this way before relying on the test.

I'll mirror the happy-path setup: a ModuleHost scripted to answer the save call, then navigation parameters with null parent group and invoice, plus an Action that flips a flag. SaveCommand runs asynchronously, so I'll wait with ModuleHost.Until on an alert appearing rather than a fixed delay. Then I'll assert there is exactly one alert with that exact text, the flag is still false, and the Name is "Wages".